The text box control class CETextBoxCtrl, like its sibling control and variable classes, has drifted from the project's naming and style conventions. Local names vary from method to method: isHelpback, cRenderObject, root, eNew. Some casts and conversions do nothing, and one comment still carries a stray tracking reference. This makes the code harder to read and review alongside the other controls. I want these files brought in line with the shared Hungarian-style conventions and the redundant code removed, with no change at all to behaviour, layout results or logging output.

CETextBoxCtrl works correctly today, but it reads differently from its neighbours. GetDDType walks up through oParent until it reaches "root_menu" and sets a flag if any ancestor's label is "overview", "configure" or "service tools". That flag is called isHelpback, which says nothing about what it means. The enum control has the same method with a flag called bSavedFlag. Both answer the question "is this a DD3 screen", so I'm naming the flag bIsDD3 in both places. That way a reader who meets GetDDType in either file sees the same thing.

The two layout paths each call InitCreateControls and keep the result in cRenderObject. The DCS path also holds the window three levels up in a local called root. I'm renaming these to oRenderObject and oWindow to match the o-prefix used for objects elsewhere, for example oData, oParentControl and oLayout in the enum control. The catch blocks use eNew, and the sibling files use est. I'm standardising all of them on ex. The logged text is built from ex.ToString() plus the same bracketed class and method prefix, so the error log output does not change.

Several conversions add nothing. Convert.ToChar("*") is just the character literal '*'. Panel1.Width on a SplitContainer is already an int, so wrapping it in Convert.ToInt32 only adds noise. The (int) casts on oRenderObject.Size.Width, Position.X and oParent.Size are probably redundant too. The enum control already builds a Point from oLayout.Position.X with no cast, which suggests these members are integers. Before I drop those casts I still need to confirm the member types in RenderingEngine. If any of them turns out to be a float, removing the cast breaks compilation rather than behaviour, so the build will catch it.

The casts inside the RtDataWidth and ctrlParent sizing expressions are different. Those are float arithmetic on dDeviceWidth, dWinRelativeWidth and dContentHeight, and the (int) casts there truncate on purpose. They stay as they are. The same goes for the other files: the (System.Windows.Forms.Control) casts in the GetControl overrides are upcasts on return, so removing them changes nothing. The (RenderingEngine.CLayout) cast on InitCreateControls in the enum control is probably redundant too, since the text box control assigns the same call straight to a CRenderObject. I'll check that the return type really is assignable to oLayout without the cast. I'm leaving the null-conditional on oParent.oParent?.oParent and the null checks on oWindObject and oContent exactly as they are. The rename must not touch the order of evaluation.

The same cleanup applies to the companion files. CEVariableAscii renames oCEData to oParentVariable, which says what the field holds. The bit-enum list control renames Index to ulNewValue and scratchpad to oVariable, and compares against (char)Keys.Enter instead of '\r'. Keys.Enter has the value 13, so that comparison is equivalent. In the text box control I'm also dropping the tracking reference from the comment above the enum-type cases and keeping the description.

Since nothing should change behaviourally, the test is mostly the build plus a regression check. The project should compile cleanly, and a password variable should still show '*'. GetDDType should still return true under the three named menus and false elsewhere, including when the walk throws on a null parent. The control and parent sizes from both layout paths should match what they were before, for split view with and without the splitter and for the non-split path.